When an avatar fails to load, including the default avatar that is used as the fallback, the ghost manager can crash. It may add data to a null avatar, look up a "target" entry that is not there, or go on to set up the boss from a failed build. Failed or empty avatar loads should be skipped quietly so the game keeps running.

The avatar builder is changing. When the fallback default labor avatar itself fails to build, it will now call the OnReady callback with a failure. Before, it would empty the parent and try the default build again. The customer picker will also return an empty string when the total weight is zero, instead of throwing. That puts failure paths in front of GhostManager that it never had to handle. OnBossPrepared goes straight to setting Margin and creating a Boss, so it needs to return early when isSuccess is false. OnLaborPrepared reads avatar.data["target"] on failure. The avatar passed in may come from the default build, which probably never had "target" stored, so that lookup would likely throw. I'll read the entry only if ContainsKey says it is there, and otherwise treat the sprite as null.

At the two places where a customer avatar is created and then given data.Add("target", sprite), the returned avatar may be null, probably because of an empty URL. I'll guard both. Tests should cover a failed default build reaching OnBossPrepared and OnLaborPrepared without throwing, and customer spawning with an empty weight table.